ExecuteANOVA declares its constants as bare integer casts. The class kind is `(ClassAttribute.ClassKind)2`, and the descriptor request passed to GetInfo is `(FortranVariableDescriptor.Request)2`. That request constant is named ArgumentInfoRequest, which says nothing about what it actually asks for. A reader cannot tell which class kind or which descriptor query is meant without looking up the enum values. The wanted outcome is that these constants state their meaning through the enum members and an accurate name. Generated behaviour, meaning the values passed and the arguments handed to ANOVA.Run, must stay exactly the same.

Today ExecuteANOVA marks itself with a class kind of `(ClassAttribute.ClassKind)2`. When it builds the argument descriptors for the pseudo-value and pool-result arrays, it calls GetInfo with `(FortranVariableDescriptor.Request)2` and dimension 1 and wraps the result in a new FortranVariableDescriptor. The constant holding that request is called ArgumentInfoRequest, which is vague. The enums already have named members for these values: ExternalSubroutine for the class kind, and Offset for request 2. The sibling ComputeANOVA module is being brought into line in the same way, mapping 2 to Request.Offset, 5 to LowerBound and 8 to Stride. That confirms request 2 is the offset query.

I considered keeping the casts and only adding comments. Using the enum members is better because the compiler ties the constant to a real member, and any renumbering of the enum would follow automatically instead of silently diverging. I'm also renaming ArgumentInfoRequest to OffsetRequest, since what the descriptor receives is the offset of the array, not some general "argument info". The comment above those calls still talks about array bounds. That may deserve a second look, but the code path is unchanged.

The one real risk is that the mapping is wrong. ClassKind.ExternalSubroutine must equal 2, and Request.Offset must equal 2. I'll check the enum definitions rather than assume. A test, or at least a reflection check on the Class attribute, should pin down that the unit kind is still the value 2. It should also confirm that GetInfo receives the same request as before, so the descriptors passed to ANOVA.Run carry identical offsets.